The usage sample shows the Stripe payments binding (a charge and then a partial refund) but nothing for the other services. A reader who wants to store files in Amazon S3 or to send and receive through Telegram has no example of how those bindings are used. Please extend the sample with short, runnable walkthroughs for cloud storage and messaging in the same style as the Stripe one.

The sample creates a Stripe client from Application.Context and a key, makes a charge with a test card, partially refunds it and prints the outcome with one Console.WriteLine. I want two more sections with the same shape: build the client, do a couple of realistic operations, print what came back. For S3, I create the client with placeholder credentials and a region, create a bucket, upload a small CSV from a MemoryStream with its explicit length, then list by prefix and print each file name and size. That covers the write path and the prefix listing that people usually get wrong. For Telegram, I send a text message and print its IDs and text, then send the same bytes as a file and read the first line of the downloaded attachment. That shows content going both ways.

I pass null for the optional SendFile arguments I don't need. The parameter order of SendFile and the types of the returned members still need a look against the binding, and I should check that Encoding, MemoryStream and StreamReader resolve through the file's usings. Indexing Attachments [0] assumes the send returns at least one attachment, which is fine for a sample. All tokens and the hook URL stay placeholders, and the hook uses an invalid host.